Opening context-menu help when no control on the form has focus crashes with a NullReferenceException, because the code reads `ActiveControl.Tag` without checking `ActiveControl`. The help handlers in every form should cope with an unfocused form and simply show no control-specific help.

Both help paths in this form, the one at line 867 and `JALVOTIXHelp_ContextMenu`, start by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. When the form has no focused control, `ActiveControl` is null and that first dereference throws before any tag logic runs. The fix is to short-circuit on `this.ActiveControl != null` and keep the original tag test in parentheses beneath it. The branch then behaves the same as the existing "no tag found" case, and the string stays empty. I'm keeping the change to that one condition and not restructuring the body. The existing comment notes a separate hazard: a nameless control whose parent has a null tag still hits `ToString` on null. That belongs to a different fix.

The same guard pattern is copied across many forms and user controls, so each copy gets the identical change. A test should invoke the help handler with no active control and assert that nothing throws. It should also check that a focused, tagged control still resolves its help the way it does now.